Configuration loaded from the Config folder misbehaves in several ways. A file whose extension is in upper case, such as `Defaults.JSON`, fails to load. `Mail.Production.json` is treated as a root file and overrides other environments. Files are looked up in the wrong place when the root is not the content root. Folder files override environment variables and command-line arguments, so operators cannot adjust values at deploy time. Range-style validation rules on settings classes are silently ignored. Folder files should load reliably, operator-supplied values should win, and every validation attribute should be enforced.

Today the startup code lists the configuration folder and keeps files ending in `.json`, compared case-insensitively. It then strips the extension with a case-sensitive `Replace(".json", "")`, so `Defaults.JSON` keeps its name and is later requested as `Defaults.JSON.json`. That file is not optional, so startup fails. The root-file filter drops names ending in `.Development` or `.Staging` but not `.Production`. As a result, `Mail.Production.json` is loaded as a base file in every environment, and in Production it is also requested a second time as the environment variant. The folder is scanned through `configurationPath`, but `AddJsonFile` builds its paths from `options.Folder`. That is probably relative to the content root, so when `options.Root` points elsewhere the scanned files are not the ones being opened.

I will keep the full file name with its real extension and do the filtering and ordering on `Path.GetFileNameWithoutExtension`. I will add `.Production` to the excluded suffixes and build both paths from `options.ConfigurationPath`, which should be the same folder that was scanned. I still need to confirm that `ConfigurationPath` and `configurationPath` really resolve to the same folder. Each environment variant is built from the bare name plus `.{env}.json`, so the variant lookup does not care about the base file's extension case. Sorting by the bare name keeps the earlier alphabetical order.

Precedence is the deeper problem. `WebApplication.CreateBuilder` registers environment variables and command-line sources before this callback runs. Because later sources win, every folder file currently overrides them. The host program works around this by calling `AddEnvironmentVariables()` again afterwards, but that still leaves command-line arguments buried. Rather than asking every caller to re-add providers, I will move the existing environment and command-line sources to the end of `builder.Sources`. This keeps their relative order and any prefixes they were created with. I will snapshot them with `ToList()` before removing and re-adding, so the collection is not mutated while being enumerated. The extra `AddEnvironmentVariables()` in the program then becomes redundant and should go, and the comment in the callback should describe the new order.

Validation currently calls `Validator.TryValidateObject` without `validateAllProperties`. In that mode it checks only `[Required]`, so a `[Range(1, 10)]` on something like a pool size passes with 0. Passing `validateAllProperties: true` makes every attribute count. Existing settings classes that carry other attributes may start failing at startup, which is intended but worth checking across the project.

Tests should build the app with a root that is not the content root and with a command-line argument such as `--Mail:Sender=operator`. The folder should contain an upper-case `Defaults.JSON`, a base `Mail.json`, and `Staging`, `Development` and `Production` variants. Under Staging the test should expect the host from the upper-case file, the Staging port, and the sender from the command line rather than from the file. A second test should register a settings class whose range is violated and expect the "Invalid Configuration object found" failure.